IP addresses are stored as integers, so an address like 10.0.0.5 comes back from the database with fewer than twelve digits. The equipment form and the student registration screen each turn that number back into an address in their own way. Both places should show the full address, consistently, whatever the stored length.

The equipment form has its own private NumeroParaIp. It pads the stored number to twelve digits and rebuilds the dotted address. The rest of the app uses CadastroAluno.FormatarIp instead, and several callers pad with PadLeft(12, '0') before calling it. Any caller that forgets to pad probably gets a broken address for 10000000005, which is eleven digits. Keeping two routines and relying on every caller to pad is the real problem. I want FormatarIp to handle short numbers itself, and I want every caller to pass the raw value.

In the edit form, dataGridView1_CellDoubleClick will call CadastroAluno.FormatarIp and delete the local helper. FormatarIp yields a URL-style value ending in '/', so I'll TrimEnd('/') for the text box. That needs a using for VelvoDor.UserControls. The callers in the other screens should also drop their PadLeft.

A test should insert 10000000005 and check two things. Double-clicking the row must show "10.0.0.5" in tb_ip. CadastroAluno's ObterListaIPs must return "10.0.0.5/|Catraca".